The status enum for local elements has drifted into several overlapping spellings. The FTP connection speaks of a non-existent entry, a directory and a file. The Windows network connection uses "file exists", "directory exists" and "unspecified". The mounted-drive connection uses file, directory and "unaccessible". All of them mean the same three states, but callers such as the transfer tasks cannot tell which value to compare against, and comparisons can quietly never match. Every connection and caller should agree on one file, one directory and one missing value.

Today the FTP connection's `GetStatusInternal` reads the cached listing and returns `LocalElementStatus.NonExistent` when nothing is cached, `Directory` when the entry is a directory, and `File` otherwise. `GetStatus`, `Delete`, `IsDirectory`, `Exists`, `GetLastWriteTime` and the info factory all branch on those three names. The network connection answers the same questions with `FileExists`, `DirectoryExists` and `Unspecified`. The mounted-drive connection uses `File`, `Directory` and `Unaccessible`. Each connection is internally consistent, so each one works on its own. The trouble starts at shared consumers. The transfer task decides between file and folder by comparing `_localElement.Status` against `File` and `Directory`. A network element reports `FileExists`, so it would never match, and its length would come back as zero. Too many synonyms for three real states is the root cause.

I want a single set of names: `LocalFile`, `LocalDirectory` and `NotExisting`. I am not choosing one connection's existing spelling as the winner. "File" and "Directory" are generic enough to collide with other names, and "Unaccessible" or "Unspecified" blur missing with unreadable. In this file the change is a mechanical rename of every comparison and return, keeping the branch structure exactly as it is. The doc comments that mention `NonExistent` get the new name too, so they still describe the behaviour. That behaviour stays the same: a cache miss is not-existing until a forced refresh, and any failure in `GetStatus` is reported as not-existing.

While I am here, `GetMimeType` calls `element.FullPath.GetMimeType()` as an extension method. I am switching it to an explicit `Helpers.Extensions.GetMimeType(element.FullPath)` call. The network connection gets the same treatment. This probably avoids resolving to a different `GetMimeType` extension that is also in scope. The explicit call pins the intended helper without touching its behaviour.

The enum definition itself must carry the new members, and every other reference has to move with it. That includes the FTP info constructor that sets `_status` from `info.IsDirectory`, the network and mounted-drive connections, and the transfer task's length and folder checks. `VssUsageMode` has the same naming drift, with `IfLocked` and `UseAnyway` on one side and `TryToUseVSSIfRequired` and `DontUseVSS` on the other. It gets the same consolidation into `IfNeeded`, `DontUse` and `Force`. Any remaining uses of the old names elsewhere in the project still need a search. If the old members are kept as aliases with shared numeric values, mismatches would compile silently. Removing them makes the compiler find every stale use. Persisted or serialized status values also deserve a look, since renames can change string forms.

Tests should pin down that each connection maps a file, a directory and a missing path to the same three values. On FTP, an uncached path must report `NotExisting`, and an exception inside `GetStatus` must also yield `NotExisting`. `Exists` and `IsDirectory` should agree with `GetStatus` across connections. A transfer task over a network-sourced file should report a non-zero length and be treated as a file, not a folder.